The file-type names used for transfers read like vendor or implementation labels rather than saying what each file is. The RFIDeas badge-format push is one example. I want vendor-neutral, descriptive names used consistently everywhere, so the purpose of each transfer is clear without knowing its history.

When the user saves the badge format, this code stamps mTimeStamp and builds a BaseFilePusher over Info.StreamInterface. Its WcfFileTransferRequest has DownloadFromService false, so the file goes from this client to the service, with StartTime time, TypeIndex 0 and Type FileTypes.RFIDeasBadgeFormat. That type name ties a generic concept, the badge scanner's configuration, to one vendor. The same problem runs through the FileTypes enum. Other callers are being moved to clearer members at the same time, such as FoamFile, CameraFirmware, Log and UploadedDeviceDb. Here I only swap the member to the badge-scanner-config name and leave the request fields and push flow alone.

I am renaming rather than adding an alias because two names for one value would keep the confusion alive. The real risk is the wire and disk format. I still need to check that the enum's underlying values stay the same. I also need to check whether FileTypes is serialized by name over WCF or used to build FileTypesLocator paths, since either would break older service builds or strand existing files. Every remaining reference to the old member must be updated too. A test should confirm that a badge-config push resolves to the same locator path and numeric type as before.